Several test classes load a particular scene by build index and then advance the host briefly, each writing out the same two steps, and CutsceneTests keeps its own private copy. This should be one shared step on the World test base that every test class can use, so that setting up a known starting scene reads the same everywhere.

Today CutsceneTests has a private static InScene that calls SceneManager.LoadScene(index) and then Run(0.1f). PauseTests, EndScreenTests and ShiftTests write those same two lines inline before they exercise quitting or a reload. They put the test in a distinct scene first so that a later scene load, such as a quit back to the menu, can be told apart from where the test started. The duplication means a change to the settle time has to be made in several places, and the intent is unclear at each call site.

I move the helper onto the World base as a protected static InScene(int index), add the SceneManagement using there, and delete the private copy in CutsceneTests. The inline pairs in the other three tests become InScene calls, and those files may then no longer need their SceneManagement import, which still needs a look. The behaviour has to stay exactly load plus Run(0.1f), so the existing assertions pin it down and no new test is needed.